The editor tests leave several behaviours unchecked. A .prez file whose video part is missing or cannot be copied has to be refused with "Hibás fájl!" by every editor that plays it, and the window has to close, not only the one case tested today. Deleting a subtitle line must keep it out of the saved file. Cancelling a TOC edit must leave the entry editor disabled. Saving title and notes must also work for a file that has no TOC element. These are real user paths, and I want them covered so that they stay fixed.

Today the broken-file test in the presentation editor tests only constructs FEditPrez over a bare video and expects "Hibás fájl!" when it is shown. That covers the parse failure, but not a file whose XML part is fine and whose video part is absent. In that case the failure comes later, when the video copy fails. FSubtitle used to call MessageBox.Show and Close straight from the catch in its background copy task, off the UI thread. It now stores a null result and reports from inside the Invoke. Nothing pins down that it really shows the message and closes, for either a .prez or a plain video.

So I am building a file that holds only a text/xml part with a title and an empty TOC, and feeding it to FEditPrez and FSubtitle. I am also giving FSubtitle a plain Video(3). Because the report now goes through Invoke, the handle has to exist before the copy finishes, so I read f.Handle before Show. Then I wait until the form is disposed, inside Answering, so the message is captured and the close is confirmed. I am only waiting on IsDisposed and not on a timer, so the test does not depend on how long the copy takes. The InvalidOperationException guard for a window closed mid-copy is a separate path, and I am leaving it out of this test.

The translation test currently has one subtitle line. I am adding a second line, "Törlendő", selecting it on the texts tab, and deleting it with buttonDelSubtitleItem on the subtitle tab before the translation edits. The assertion then uses Assert.Single on the t elements, not Element("t"). With Element("t"), a deleted line that still got written would go unnoticed, because only the first line was read. The header assertion stays the same. Going through tabPage4 first matters because the selection in listBoxTexts is what the delete button acts on.

For the title and notes save test, I am dropping the TOC element from the input. FEdit's btSave_Click now creates a missing prez root and TOC. FEditPrez probably has similar save code, and I still need to check that it tolerates a missing TOC before the test relies on it. This test only asserts title, notes and the video, so any TOC handling is exercised without being spelled out.

The TOC editing test already runs Ok, Add and Cancel in a row. After Cancel I am asserting that tbEName is disabled, so that a cancelled add cannot leave the editor open for typing into nothing. The selection of "Példa" that follows should keep working as before. What these tests pin down overall is this: the refusal message and the close for every editor and input kind, exactly one surviving subtitle after a delete, a save that succeeds without a TOC, and a disabled name box after cancel.